The Point of Sale view model file carries a long tail of stale using directives. They pull in UI view namespaces, service modules, interop, inventory and service-desk repositories, and an old NorreLio report namespace. Most of these look unused in this file, and some may no longer resolve as the codebase moves off the NorreLio.Palladium prefix. The file should import only what it actually uses, so the ViewModels layer stops depending on view and service namespaces and keeps building while the namespaces are consolidated.

At the top of the file, Palladium.ViewModels.PointOfSale imports far more than it needs. That includes Palladium.UI.Views and several of its sub-namespaces (PointOfSale, AccountsPayable, AccountsReceivable, InventoryControl, ServiceDesk.Contracts), UI controls such as POSItemPanel and DiscountControls, and Palladium.Service with its Interop and EmailOperations modules and Interfaces. It also pulls in repositories for Administration, Interop, InventoryControl and ServiceDesk, plus NorreLio.Palladium.Report.CS. The same cleanup is going on in the other view models, such as SalesViewModel, where NorreLio.Palladium imports are being dropped or rewritten to Palladium.*. Leftover imports like these get in the way of that move. They are also a reason the ViewModels layer still looks like it depends on views.

I am trimming the list rather than rewriting each NorreLio import to a Palladium equivalent, because the types from these namespaces appear to be unused here. NorreLio.Palladium.Common.Settings and NorreLio.Palladium.Common.Tax stay, since the file probably still uses settings and tax helpers from them. Palladium.Report.CS, the AccountsReceivable and PointOfSale repositories, BusinessService and HelperService also stay.

Removing usings can go wrong in two ways that I need to check. First, a dropped namespace may be the one that supplies an extension method, which would break the build. Second, a short type name that used to be ambiguous, or bound through one of the removed namespaces, may now bind to a different type in a namespace that remains. A clean build of the project is the real test. It should show no new errors or ambiguity warnings, and Point of Sale behaviour should not change.